The food-versus-activity accounting repeats itself. The food sum and the activity sum each run their own SUM query and each carry their own copy of the "no rows means zero" handling. The used-amount calculation also looks up the food column for the requested type up to three times in one call. The numbers it produces are correct, but every further total added this way would copy the null handling again, and the copies could drift apart. I want one shared place for "run a sum, treat empty as zero", with the used-amount calculation resolving its column once. Every result should stay exactly as it is today.

Right now `SumFood` and `SumActivity` work the same way. Each calls `m_local.Query("Used", ...)`, takes `Rows[0][0]`, and returns 0 when that cell is `DBNull.Value`, otherwise `Convert.ToDouble`. Only the SQL text and arguments differ. `Used` then calls `FoodColumn(type)` once for the `"FdUnits"` check, again for the `"Cal"` check, and a third time when it passes the column to `SumFood`. Nothing is wrong yet, but the DBNull-to-zero rule lives in two places, and the repeated lookups make the branch harder to read than it needs to be.

I'll pull the query-and-null handling into one private helper that takes the SQL and a `params object[]` of arguments, and have `SumFood` return through it. I'll drop `SumActivity` rather than keep it as a one-line wrapper. Its only caller is probably `Used`, so I'll check that before removing it. Its query then moves inline into `Used`, next to the logic that decides what to do with the burned calories. I considered keeping both named wrappers on top of the helper. The food one earns its keep because it builds the join from a column name. The activity one would just be a second name for a single query used in one place.

In `Used` I resolve `FoodColumn(type)` into a local once and use it for both comparisons and for the food sum. The flow stays the same. Burned calories go through `Health.calcActivityUnits` when the column is `"FdUnits"`, are kept as-is for `"Cal"`, and are zeroed for any other column. Then they are subtracted from the food total. The arguments still pass `UserID`, `startDT.Date` and `endDT.Date` as `@p0` to `@p2`, and the query is still tagged `"Used"`. Passing the `args` array straight into `Query` should hand it through as the params array, not wrap it, but I'll confirm `Query`'s signature before relying on that.

A test should check that `Used` returns 0 when neither log has rows in the range, which exercises the DBNull path in both sums. It should check that deleted rows and other users' rows are still excluded. For the units type, burned calories should come out converted. For a type that maps to neither `"Cal"` nor `"FdUnits"`, activity should have no effect. Every case should give the same value as before.